The scenery tests prop up behaviour the game should handle on its own. The flag test switches the flag animation on by hand, so it never checks that the flag starts waving by itself. The spark check should count only live sparks, now that the effect comes from the real prefab.

Right now the flag test calls `Get<ObjectAnimation>("Flag").Enable(true)` before "wait 1.1". That hides whether the scene sets up the flag to start waving without help. I want to drop that call so the test proves "wave" plays after the wait with nothing poked from outside. Then the scene setup, and probably `ObjectAnimation`'s own start-up, must enable it. That still needs a look.

For the spark, `EffectCollider.effect` is moving from an inactive "Spark" child of the scenery to `Resources.Load("Prefabs/Spark")`. Counting every object named "Spark(Clone)" may then catch inactive copies in `Engine.Objects`, not just the visible effect. So I'll narrow the predicate to objects that are also `activeInHierarchy`. The test should still show that two hits, with `limitCount` 1, leave exactly one active spark.